On the login page, the code that picks the connection name compares against a different name for the custom host option than its own comment (CUSTOMURL) uses. It should use that same name, so the naming stays consistent, while named hosts keep showing their display name and a custom host keeps showing the raw host.

Today the login page sets displayConnectionName by comparing ConnectionProperties.Instance.HostOptionEx against HostOptions.CUSTOM. For any other option it asks connectionSettingsWindow.connectionSettings.GetDisplayConnectionName for the label. For the custom option it uses ConnectionProperties.Instance.Host. The comment above already calls that option CUSTOMURL, so the code and its comment disagree. The HostOptions enum now gets alias members that share the values of the originals, so each area can use its own names. Other, HOST_CUSTOM and CUSTOMURL all equal CUSTOM. Switching this one comparison to CUSTOMURL therefore keeps the behaviour exactly the same.

Comparing enum values holds across aliases, so I keep the plain inequality. The one place aliases could cause trouble is turning the value into a string, because ToString on a value with several names is ambiguous. The migration code moves to Converter.ConvertToString for that reason, and this line does no string conversion. The rest of the project probably still needs a check that no remaining use depends on ToString. A test should confirm three things: a custom host shows the raw Host, each named option shows its display name, and a value stored through Other or HOST_CUSTOM is still treated as custom.